The ad-loading methods in the AdMob manager name their ad unit identifier variable `adUnityID`, which reads like a typo: the AdMob concept is an "ad unit ID", not a Unity ID. This makes the code confusing to read and search. The share-screenshot code has a similar problem, with cryptic underscore-prefixed and abbreviated locals. These locals should get clear, conventional names, and runtime behaviour must not change.

In the banner, interstitial and rewarded-video paths, a local called `adUnityID` holds the identifier passed to `new BannerView`, `new InterstitialAd` and `rewardBasedVideo.LoadAd`. The name mixes "Unity" into what AdMob calls an ad unit ID. That makes readers wonder whether it refers to something engine-specific, and a search for "adUnitID" misses it. The fix is a pure rename to `adUnitID` in each method. The values stay exactly as they are: an empty string for the banner and rewarded video, and the placeholder for the interstitial. I won't touch those here. Empty IDs are a separate concern, and mixing that fix into a rename would blur the change.

The same cleanup applies to the game-over share code. `_shareMsg` becomes `shareText`, which also stops it looking like a near-duplicate of the `shareMsg` field. `_iosShareSheet` becomes `shareSheet`, because it is used on every platform, not just iOS. `SS_UI` and `SS_RT` become `screenshotUI` and `screenshotRT`. Every one of these is a method-local, so no callers or serialized fields are affected, but I still need to catch every use so the code compiles. There is no behaviour to test beyond a build and a quick check that ads and screenshot sharing still work.